On the move-in plan list page, resetting to the defaults restores each electricity plan's bill estimate by walking the current plan list. If a settings update has replaced that list with a longer one, the reset runs past the saved estimates and fails. If the order changed, estimates land on the wrong plans. Resetting should reliably put the original estimates back on the original plans.

When the page loads, it takes a snapshot of the default state. That covers the property's gas and solar flags and a list of bill estimates built from planList.Electricity. In the reset branch, the code loops over vm.PlanList.Electricity and assigns defaultElectricityBillEstimate[i++] to each plan. The existing comment already admits the weak spot: it assumes the live list has the same count and order as at snapshot time. After a settings update the view model's list can be a different, longer collection, so the index goes out of range.

I'll also keep references to the plan objects themselves, copied with ToList() when the estimates are captured, and loop over those during the reset. Count and order then match the estimates by construction. I considered bounding the loop by the shorter of the two lengths, but that would still pair estimates with the wrong plans. One open question is whether the restored plan objects are still the ones shown after a replacement. That probably needs a look. A test should change the plan list to one with more entries, reset, and check there is no exception and each original plan gets its own estimate back.